ComponentPool lets callers skip the parent, so instances can end up at the scene root without anyone choosing that. Rent also has a looping fallback that hides how it behaves. Every pool should name its parent, and Rent should plainly reuse or create.

Today the constructor defaults `parent` to null, so a pool built without one instantiates at the scene root. Rent pops items in a loop, skipping any that compare equal to null (instances destroyed with their scene), and instantiates only when nothing usable is left. I want the parent to be a required argument, so each caller says where pooled objects live. Rent becomes one expression: pop if the stack is non-empty, otherwise `Object.Instantiate(prefab, parent)`. Then it activates the item and returns it.

The catch is that Rent no longer guards against destroyed entries. If a pooled object is destroyed while it sits in the stack, popping it leads to an exception at `item.gameObject`. I need to confirm that each pool lives no longer than its pooled objects, probably by being owned by the same scene. Every call site that relied on the default parent must now pass one. Tests should check that Rent returns the last item returned to the pool, instantiates under the given parent when the pool is empty, and always hands back an active object.